The store client class and several of its public members no longer match the names the rest of the status code uses. Callers such as the store-tree setup and the backup list already construct `hdstato` and call its renamed members, for example `hdstath(false, false, true)` to get store infos. The class is still declared as `HdStoreClient` with the old method names, so those call sites do not resolve and the project does not build. The client should be reachable under the names its callers use, with unchanged behaviour, signatures and defaults.

The client is a WCF duplex client. It is marked with `CallbackBehavior` so the Reentrant mode lets the Validate and Done callbacks arrive while an outgoing call is still pending. The constructor builds a channel through the static helper `hdstatl` (`hdstati` to create it, `hdstatk` to wrap it as `IHdStoreContract`) and reads the server version. When the version is above 3 and both a user type and login info are supplied, it logs in and splits the credentials through `hdstatl.hdstata`. The public surface covers store types, store configs, database configs, store infos, removing store signals, testing a storage path, disk space, disk space estimates and checking store configs.

The need is consistency, not a behaviour fix. Other files in the same change already write `new hdstato(...)` and call members like `hdstath`, and the form and controls around them are being renamed the same way. With the declaration left as `HdStoreClient` and its methods under their descriptive names, those references point at nothing. I am renaming the class and its constructor to `hdstato`, plus the members those callers need: `IsRemoveStoreSignalsDone`, `GetStoreTypes`, `GetStoreConfigs`, `GetDbConfigs`, `GetStoreInfos`, `RemoveStoreSignals`, `TestStoragePath`, `GetDiskSpace`, `EstimateDiskSpace` and `CheckStoreConfigs` become `hdstatb` through `hdstatq` as assigned. Parameter lists, optional defaults such as `checkWrite = true` and `isAdmin = false`, return types and the async shape of the config check all stay as they are. I could keep the old names and add forwarding members, but that would put two names on every operation and would not fix the class name callers construct, so a straight rename is cleaner.

One collision needs care. `GetDiskSpace` is to be named `hdstatl`, which is also the name of the static helper the constructor calls. Inside the class, a simple-name lookup of `hdstatl` finds the instance method group before the outer type. So `hdstatl.hdstati<...>`, `hdstatl.hdstatk<...>` and `hdstatl.hdstata(...)` would stop compiling or bind wrongly. I am qualifying those three calls with `global::` so they still reach the helper type. The new instance method `hdstati` shares its name with the helper's generic `hdstati`, but since that call is qualified through the type, it does not conflict. I still need to check the rest of the file for any other unqualified use of `hdstatl`, and for any `nameof` or reflection that relies on the old method names.

The XML doc comment on `hdstatb` still uses a cref to `RemoveStoreSignalsDone`. That is the callback member, which I am not renaming, so the cref should stay valid. Other comments mention operations by their old descriptive wording. That is harmless, though stale prose is worth a quick look.

Beyond this file, every remaining caller of the old names has to move too. The store-tree class, the backup list control, the manual backup form and the dat-scan control are being updated alongside. Other files probably still reference `HdStoreClient` or methods like `GetDiskSpace` and `TestStoragePath`, so a full build and a search for the old identifiers is the real check. Configuration or resources keyed on the class name would need a look as well.

A test should confirm the project compiles. It should also confirm that a client built with `isAdmin` and null type and login info still reports the server version. Calling `hdstath(false, false, true)` should return the same store infos as before. Calling `hdstatl` with a UNC path should fill size, free and used exactly as the old disk-space method did. The compile check is what proves the `global::` qualification kept the constructor bound to the static helper.